The system-mode window fails in several ways. When the last language was English, the window still opens in German. After a port has been connected more than once, device answers can arrive twice. A reply longer than the 500-byte receive buffer throws an exception on the serial thread. The device info is read from the search worker even though it fills the grid and may show messages. Setting values at the edge of their range are mapped to the wrong text, or crash the window, including later during a language switch. The window should come up in the saved language and show out-of-range values as errors without crashing.

The load handler restores English by calling `b_Englisch.PerformClick()`. That call does nothing while the form is not yet visible, so a saved "en" never takes effect. The fix is to call `b_Englisch_Click` directly with the button and `EventArgs.Empty`, with a short comment saying why. In the same area, the measuring code that widens `C_Gain.DropDownWidth` creates `checkFont` and never releases it. I dispose it once the width has been measured.

The port search runs in a worker. For each port it calls `Connect(s) && getUVPadInfo()`, and then uses `ReportProgress` only for the title and logo. But `getUVPadInfo` fills a grid column and can show messages, so it has to run on the UI thread. I keep the short-circuit and run it through `Invoke` with a `Func<bool>`, then use the returned bool. The probe in `Connect` stays on the worker, so the search still keeps the UI free. `Connect` also adds `mSerialPortLEDControl_DataReceived` every time it opens the port. After a second connect, each received chunk is therefore appended twice to `aktuelleAntwort`. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing, so the first connect still works.

In the receive handler, `Array.ConstrainedCopy` writes `nrOfBytesRead` bytes at `BufferOffset` into `aktuelleAntwortB`, which holds 500 bytes. Once the offset nears the end, the copy throws on the serial thread. I clamp the count to the space left and advance the offset by that same amount. Bytes beyond 500 are then kept only in the text answer, and the comment should say so. I do not grow the buffer, because the byte answers the code expects are short and the text already holds the full reply.

The range checks in the settings reader do not match how the values are looked up. `Empfindlichkeit` indexes an array whose slot 0 is the header, so the check has to be 1 to Count, not 0 to Count. `Tint` and `Delay` are 0-based item indexes, so Count itself is out of range; the check needs `>=`, not `>`. `Gain` is 0-based with its text at `Gain + 1`. The old check `< 1 || > Count` wrongly rejected the valid index 0 and accepted Count, which reads one slot past the last item. It becomes `< 0 || >= Count`. An invalid value sets `ErrorText` and leaves the cell empty.

An empty cell then breaks two other places. The Gain/Tint lock check and `lockTable` both call `.Value.ToString()` on the `C_Empf` cell, which throws when the value is null. `Convert.ToString` returns an empty string for null, so the comparison simply fails and the row is treated as locked. The language refill writes every cell from the stored values with no check at all, so a value that was rejected on reading crashes the language switch. I guard each assignment with the same range used when reading. `Wirkfunktion` and `Messdauer` use the header-offset arrays, so their range is 1 to the Count of `C_WF` and `C_Messd`. I should still check that their reading code uses these same bounds.

Tests should cover these cases. Gain 0 shows the first item, and Gain equal to Count shows an error. Empfindlichkeit 0 shows an error. Tint or Delay equal to Count show errors. A language switch after such a value leaves the cell empty instead of throwing. Reconnecting yields each answer once. A reply longer than 500 bytes does not throw. A saved "en" opens the window in English.